The camera tests and the object tests each define their own private helper that asserts two vectors are within a small tolerance. The two copies differ only in how they word the failure message. A new batch of tests for scene and patch files, the settings file, the quit guard and the status bar is about to land, and it will need the same check. Those tests also need a primitive imported and built into the scene the way the Import button does it. I want one shared version of each on the common test bench, Banc, so the suites stay consistent and later fixes happen in one place.

In the camera tests, Proche compares two Vector3 values by taking the magnitude of their difference and requiring it to be below 1e-3f. On failure it prints "attendu / v". The object tests have their own Proche that does the same comparison through Vector3.Distance with the same 1e-3f bound, but its message joins the values with " != ". Mathematically these are the same check, so which copy I move is a choice of wording, not of behaviour. I'll use the Distance form and the " != " message for the shared helper on Banc. The failure output then reads as a mismatch, the tolerance stays at 1e-3f, and no camera assertion becomes looser or stricter.

The camera tests call Proche in many places: after holding the right button with the mouse still, after the wheel and keypad zooms, after the arrow-key pans with and without shift, after the held on-screen buttons, after each preset view for both forward direction and position, in the guard checks while a UI field has focus, and once when restoring a path point to (6, 4, -6). Each call becomes Banc.Proche with the same arguments in the same order (expected first, actual second). I delete the local definition so no one picks up the old copy by accident.

Pointeur needs care. The camera class keeps its own parameterless Pointeur(), which builds a bare PointerEventData for the button presses. Banc is getting a Pointeur(x, y, button) that sets a position and a button for the new file tests. The two have different signatures. Unqualified calls inside the camera class still bind to the local one, so nothing there changes. I leave the camera class's Pointeur alone rather than forcing a position onto events that don't need one.

The object tests have a private Ajouter that runs creationObjet3D and Importer and then takes the last entry of listeObjets. The new file tests need exactly that, so it moves to Banc as Importer with "Cube" as the default shape. One difference: the shared version also runs one EngineLoop.Step() before reading the list, so whatever the import triggers for the next frame has happened by the time the test uses the object. Ajouter keeps its placement logic and just calls the bench. Its tests probably don't depend on the object being unsettled for a frame, but I should re-run them to confirm that the extra step doesn't shift any position or undo-history count. The parameter-placement assertions check ActionManager.listeActions.Count against a saved value, and that check is the one most likely to be affected.

I considered a single assertion helper with a tolerance parameter. None of the current callers uses anything but 1e-3f, though, so I'll add that only when a test actually needs it. Banc already uses UnityEngine, Xunit's Assert and EventSystem types, so adding these members should need no new imports. I'll check that when compiling.

What should confirm the work: the camera suite passes exactly as before, including the preset views, the guards while a field is focused, and the path-point restore. The object suite also passes, especially the circle and matrix placement and the undo counts. The new file tests can then import objects and compare vectors through Banc alone. EngineLoop.ExceptionCount staying at zero at the end of each test remains the catch-all check.